The comment above the duplicate-row handler in the partner bonus group correction grid says the dialog opens in Selection mode. The code actually opens it in NewMode, prefilled from the source row. The misleading comment should be corrected so it matches the code and doesn't mislead the next reader.

In the duplicate branch, the handler takes the PartBonusGroupCorrectSpecificationRow at e.RowHandle from _partRemGrid.Grid. If the row is not null, it builds a PartnerBonusGroupCorrectRowAddEditDialog<T> with DialogWindowMode.NewMode, passes this and the row, and calls ShowDialog. The comment above it claims the dialog opens in Selection mode. That contradicts the constructor argument one line below. Someone reading it could wrongly assume the dialog only lets the user pick existing rows. I trust the code over the comment here, so the fix is to reword the comment to say NewMode.

The second sentence, that rows are added by the dialog and not by the handler, still fits. Nothing after ShowDialog in the lines I can see inserts anything, so I leave that sentence as it is. Runtime behaviour doesn't change, so there is nothing new to test. Other places that mention Selection mode for this dialog are worth a quick look for the same mistake.